Opening the game's first scene a second time, for example by going back to it, brings in a second GameApp that starts the game over. There should only ever be one GameApp. A repeat copy should leave at once without opening Logo or doing any other startup work, so the running session is not reset or doubled.

The build list now puts GsNone first, holding only GameApp, which opens Logo. Logo, Login, Loading, Main and Fish follow in SceneId order. When GsNone loads again, its GameApp is probably kept alive across scenes, so a fresh copy wakes next to it. The copy likely runs its full startup, including opening Logo, which restarts the flow and leaves two GameApp roots. Carrying the object across scenes does not stop that duplicate.

I want GameApp to check, as early as it wakes, whether an instance already exists. If one does, it destroys itself and returns before any startup runs. That check must come before the call that opens Logo, or the scene would still switch. The existing test already covers a play session. I will extend it to reload GsNone afterwards. It should assert that exactly one root object carries GameApp, and that LevelManager's CurrentSceneId is still "GsNone", not "Logo".